In walk mode, when the running "clamp alarm 410" is showing, holding the power button for just over two seconds does not drop the device to the standby clamp alarm 410 state the way it does for the other running alarms. It should, so the simulator matches the real device.

In MenuLogic, the walk-mode branch (isRunning, and deviceState not 49, 50 or 51) checks a list of running alarm states: 23, 24, 26, 27, 29, 40 and 42. Only those states take the long-press path, where a hold of more than 2 s moves to the matching standby alarm. The state for the running clamp alarm 410 is probably 41, and it is missing from that list. So a long press there does nothing. The 42 looks like a typo for 41. I am replacing it rather than adding 41 next to it, but I still need to check what state 42 is so that dropping it does not break another alarm's long-press behaviour.

The existing AlarmTests theory already covers clamp alarm 410 with "press 0 2.5". It does not cover the power-button hold that the catheter-removed rows use, "press 4 2.1". I am adding a row with "press 4 2.1" that expects "standby clamp alarm 410". This pins down that a hold just past the 2 s threshold reaches standby from this alarm. The short-press rows around it should still pass unchanged.